In the Property class, the two private backing fields for the value constraint and the value mapping do not follow the naming used elsewhere in the class. They carry a "px" prefix that reads like a pointer marker, which has no meaning in C#. The constraint field's name also omits the "Value" part that its public property, ValueConstraint, carries. The fields should be renamed so they line up with their public properties and with the type-prefix convention the class already uses. This makes the class easier to read and maintain. The public surface and the behaviour must stay exactly as they are.

The Property class stores its constraint and value mapping in private fields named m_pxConstraint and m_pxValueMapping. Every constructor sets them to a fresh Jalrono.Net.Constraint.Any and Identity respectively, and the public ValueConstraint and ValueMapping properties simply get and set them. The other fields, such as m_bAvailable and m_oValue, use a one-letter type prefix. The "px" prefix stands out as odd in managed code. m_pxConstraint also doesn't match the name of the property that exposes it.

I'll rename the fields to m_xValueConstraint and m_xValueMapping. That gives each one the same stem as its public property and a single prefix letter, in keeping with the other fields. Both fields are private, so the rename is confined to this class. No other code can name them, and no other file needs to change. The cases I need to catch are every constructor that initialises them: the one that also subscribes OnPropChanged, the overload taking bAvailable, and the (string sName, bool bReadOnly, bool bActive) overload. I also need the two accessors and the declarations. Missing any of these would be a compile error, not a silent bug. I'll keep the ValueConstraint and ValueMapping property names, their types and their defaults exactly as they are, so callers see nothing different.

No new behaviour needs testing. It's enough that the project builds and that any existing checks still pass. Those checks should confirm that a newly constructed Property reports an Any constraint and an Identity mapping through its public properties, and that setting either property reads back the same instance.